When no bullet material is available, the fallback path in GunAim builds a new Material for every bullet it is asked for. Firing a lot then piles up material instances and can break batching. Bullets that use the fallback should all share a single material.

At the moment the material lookup tries a renderer's sharedMaterial first. If that fails, it walks a list of URP sprite shader names and calls Shader.Find on each. For the first shader it finds, it returns a brand-new Material. The comment even says each bullet gets its own instance. Materials made this way are probably never destroyed when the bullet goes away, so the instances keep adding up. Separate instances also stop the bullets from being drawn together in one batch.

The file already keeps a static fallbackSprite for the same kind of case, so I'll follow that: cache the first fallback Material in a static field and return it early on every later call. The per-bullet comment needs updating too. If no shader is found, the cache stays null and we still return null, so the next call tries again, which is harmless. A test should check that two fallback calls return the same Material instance.